After an interstitial ad closes, its close callback stays stored, so a later ShowInterstitial called with no callback runs the old one again. Each close callback should run exactly once, for the ad it was given with. The tests should also cover showing the cloud save UI.

In AdManager, the OnAdClosed handler calls interstitialCloseAction if it is set and then reloads the same interstitial. Nothing ever clears the action, and the comment there says this plainly: a later ShowInterstitial(null) reruns the earlier callback. That means a caller who passes no callback can trigger someone else's side effect a second time. I want to clear the field right after invoking it, inside the close handler. That is the one place where the callback is known to be used up. It also leaves ShowInterstitial free to keep whatever it does with its argument now.

The existing ad test in SystemTests depends on the old behaviour. It shows with null and expects the counter to reach 2. I'll change that second show to pass its own increment, so the test pins one run per supplied callback. While I'm in SystemTests, I also want the cloud test to call CloudUIShow once before sign-in. After ClearCloud, it should call CloudUIShow again with Console.Error captured, and assert that the log contains "OnSavedGameSelected : UserClosedUI".